The auto-format presets that the smart-tag designer offers are reached through methods with numbered names, GetFormat through GetFormat11. Nothing in those names says which theme each one produces. Anyone who applies a preset in code, or who maintains the designer's list, has to guess or go digging. The presets should be reachable by descriptive names that state the theme: Empty, Office 2007 Silver, Blue and Black, Office 2003 Zune, Royale, Olive, Silver, Blue and Classic, and Visual Studio 2005. That lets code such as tests apply a specific look clearly. The designer must keep offering the same eleven formats.

The AutoFormats property of SmartTagControlDesigner fills its DesignerAutoFormatCollection lazily. On the first call it wraps eleven presets through AutoFormatFactory.CreateAutoFormat and adds them in a fixed order. Every preset comes from AutoFormatPresets.GetFormat, GetFormat2 and so on up to GetFormat11. The designer code has to follow whatever names that preset class exposes. If the numbered methods go away, the designer no longer compiles, so it has to change together with them.

The trouble lies entirely in the naming. A number says nothing about the look it produces. Code that wants a particular theme, for example a test that applies the Office 2007 Blue preset to a C1WebEditor, has to know that one index maps to that theme. I am renaming the factory methods after their themes: EmptyTheme, Office2007SilverTheme, Office2007BlueTheme, Office2007BlackTheme, Office2003ZuneTheme, Office2003RoyaleTheme, Office2003OliveTheme, Office2003SilverTheme, Office2003BlueTheme, Office2003ClassicTheme and VisualStudio2005Theme. I could keep the numbered methods and add descriptive aliases, but that leaves two names for every preset and no reason to keep the old ones inside this internal designer. A plain rename is cleaner.

The mapping from old number to new name has to follow the list order exactly. GetFormat becomes the empty theme, and each following number keeps its position. That way the designer still lists the same eleven entries in the same sequence, and no existing page's chosen format changes meaning. I still need to confirm, inside AutoFormatPresets, that each renamed method returns the same AutoFormatFactory content it did before and that only the name changes. I also need to search the project for any other caller of the numbered names and update it.

A test should pin down that Office2007BlueTheme, when applied to an editor, turns off UseDefaultStyle. It should leave the width as it was and copy the preset's ToolBarStyle back colour and DropDownDialogStyle border colour onto the editor. Applying EmptyTheme afterwards should turn UseDefaultStyle back on and clear the toolbar back colour, which shows that the empty preset resets the styles.